The enum-backed integer inputs across the IFC Grasshopper components each call a differently named helper pair on ggGHBasic to do the same job: appending the enum names to the input description and binding them as named values. In this file the pair is blk/blm, whose meaning is unclear; elsewhere it is concatenateNames/addNamedValues, GetEnums/SetEnums, getNamesList/setNamesList and several others. Every component should use one clearly named pair, so the code is readable and one behaviour is maintained. Inputs, descriptions and defaults must not change.

In this file, two RegisterInputParams methods build an integer input from an enum. One uses AddressTypeEnum with default 5 (NOTDEFINED). The other uses SequenceEnum on input 2 with default 2 (FINISH_START). Each appends ggGHBasic.blk(strs) to the description and then, after checking that the parameter casts to Param_Integer, calls ggGHBasic.blm to attach the names as choices. I can't tell what blk and blm mean from their names. Other components do the same thing through seven or so differently named pairs. That probably means seven near-identical helpers to keep in step, and any one of them could format its list differently.

I'm routing every caller through one description helper, ListPaths, and one binding helper, AddNamedValues. ListPaths is an odd name for listing enum names, but it is the one the rest of the rename uses, so I'll keep it consistent rather than invent another. Only the calls change here. The null checks on the Param_Integer cast, the parameter indices, the defaults and the localized strings from awn.uzl all stay as they are.

Before I delete any old helpers, I need to check they really matched ListPaths and AddNamedValues. Some callers add their own prefix, such as "Status\n" or "PlateType \n", so the separator and layout must agree, or descriptions will shift slightly. I also need to confirm that nothing else, including the files not yet updated, still calls the old names. A test should pin, for these enums, that the description ends with the same name list as before. It should also check that the named values map index i to Enum.GetNames()[i], so that defaults 5 and 2 still resolve to NOTDEFINED and FINISH_START.